Several statistic routines in the DefaultStatistics code keep a temporary local variable whose only job is to hold a value for one line before it is assigned or returned. This covers the Roman numeral conversions, the AC value result, and the sum of the balls. It adds noise to code that is already long. The goal is to tidy these spots so they read directly, with no change in behaviour or output.

In the Roman numeral routine, each ball's value is converted by NumberToRoman into a local string and then stored in RomanNumeral.Items[index].Value. The total sum is handled the same way, through a local named value. The AC value method computes decimal.Subtract(acvalue.Count, pick.Machines[0].Drawn - 1) into a local result and then returns its ToString(). SumStat_Value copies pick.Machines[0].Balls into a local BallCollection only to call Sum().ToString() on it. None of these locals is read a second time or needed for debugging, so each one can go.

I'll inline each expression where it is used. That keeps the evaluation order the same: conversion happens before assignment, and index still increments after the assignment. The sum accumulation and the RomanNumeral.Position update stay untouched. This is a pure refactor and needs no other edits. Existing tests for the Roman numeral items, the AC value strings (for example 0 for 1 2 3 4 5 6 and 10 for 1 2 4 8 16 32), and the sum output should still pass unchanged. Those are the cases worth confirming.